Several test classes each write their own copy of the same helpers. These include building the save-file serializer with the Item and Quest subclasses as known types, reading and writing the DataToSave file, reading a TextMeshPro label's text, tapping a key, and getting the player and its stats. The copies have already begun to drift apart. These helpers should live in one place that every game test shares, so the weapon tests and the others stop repeating them.

WeaponTests builds a save by collecting every subclass of Item or Quest from the Item assembly. It creates a DataContractSerializer over DataToLoadSave with them and writes to SaveFile("DataToSave"). It also declares its own Player, Stats and Text helpers. RitualTests, ClassAbilityTests, TownTests and DungeonTests each hold near-identical versions. They already differ in small ways: WeaponTests and ClassAbilityTests get Stats with Player.GetComponent<PlayerStats>(), while RitualTests uses GameManager.instance.playerStats. The save code is also spread between FileStream and File.Create. I want the base class GameTest to own a single static serializer that matches how SaveLoadManager builds its own. It should expose ReadSave and WriteSave, plus Text, Tap, Player and Stats, all as protected members.

For Stats I'm choosing GameManager.instance.playerStats. It probably gives the same component as the player's own lookup, but that needs a quick check. Otherwise the weapon and class-ability tests would read a different object than before. In WeaponTests, the setup's save-writing lines become a call to WriteSave(data), and the file drops its System.IO and System.Runtime.Serialization usings. It keeps TMPro for now. Its Held, Ability, Count and Attacks helpers are specific to weapons, so they stay where they are. Tests that define their own Tap with extra steps, such as TownTests' Key, keep those under their own names. The existing tests serve as the check: the weapon scenarios must still load the saved inventory and play out as they did.